When an energy time bonus is granted, the countdown to the next bonus restarts from zero, so any time already elapsed beyond the bonus period is lost. Players should keep that leftover time, so the next bonus arrives correspondingly sooner and the timer shows it.

When `span` exceeds `BonusTimeSpan`, `PlayerStatsBehaviour` sets `LastEnergyBonus` to `DateTime.Now`. Any time beyond a whole period is thrown away. In the test setup, the minute past the quarter hour is dropped, so the timer reads 14:xx when it should read 13:xx. The reset also reads the clock again instead of using the `currentDate` already computed, which is slightly inconsistent.

My fix sets `LastEnergyBonus` to `currentDate` minus the remainder of `span` modulo `BonusTimeSpan`, taken on ticks. Advancing `LastEnergyBonus` by one period would fall short when several periods have passed. The modulo handles any number in one step, and an exact multiple leaves a zero remainder. `AddEnergyFromTimeBonus(span)` still receives the full span, so the energy granted does not change.

In the test, the timer expectations become 13:xx, and 10:xx after the clock is rolled back three minutes. Energy should still read 40.